The project financial summary code no longer lines up with the UFFinancialSummary schema. It asks for the charge, date and project key through field names (WholeCharge, Billing_Cycle_Start_Date, FKProjectGUID) that do not match what the schema exposes now. So totals, date-range lookups and the site-narrowed search for a project fail or read the wrong columns. The summary should total the charge column, filter on the bill-to date and match rows by site, so the project figures for a date range come from the correct columns again.

In UFSummaryProject three routines resolve column names through ufs.Fn with UFBaseSummary or UFFinancialSummary field members. The totalling routine uses WholeCharge for the charge, Billing_Cycle_Start_Date for the date and FKProjectGUID for the project key. DoGetTableInRange uses Billing_Cycle_Start_Date as its field. The site-association search takes fieldProjectGUID from FKProjectGUID. The schema classes probably expose Charge, Bill_To_Date and SiteGUID instead, and sibling forms are being moved to renamed field members in the same way. So these references need to follow.

This is more than a spelling fix. In the association routine the loop walks dtSiteAssoc and collects site GUIDs from UFSummaryProjectSiteAssoc.SiteGUID. Those values have to be compared against the summary's SiteGUID column; a project foreign key was never the right match for them. The date also changes in meaning, from cycle start to bill-to date, so range filtering will work on the bill-to date. I'm keeping the local variable names chargeField, dateField and projectGUIDField, and fieldProjectGUID too, so the rest of each routine stays as it is. That makes the name projectGUIDField a little misleading now that it holds the site column. Renaming it would spread the change through code that needs nothing else, so I'll leave it. I'll still check how it is used further down in the totalling routine to confirm a site column is what the query builder should get there.

Edge cases: rows near the ends of the FromDate/ToDate range may move in or out, because the boundary now applies to a different date column. Rows whose site is not listed in dtSiteAssoc should stay out of the narrowed search. A test should build a small summary table with known Charge, Bill_To_Date and SiteGUID values. It should then check the summed total for a range and the set of rows returned for a project's sites, including rows exactly at the start and end dates.